Two things go wrong in the Modbus master device tree. When a parent node is checked or unchecked, its child devices cascade their enabled state, and the final "apply" notification is supposed to fire once, after the last child updates. Today it fires one child early, so the last device's change is not included in that final update. Separately, opening the templates dialog for a TCP node hands it the RTU device list rather than the devices belonging to the selected TCP node. Templates should act on the right devices, and the final update should cover every child.

In the tree's check-change handling, each child device (RTU or one inside a TCP node) rebuilds its MbmDevice with the new Enabled state. It then calls ModifyDevice with MyEventArgs(true) only when updateNodeCounter equals e.Node.Parent.Nodes.Count - 1. Every other child gets the false variant. The existing comment says that with four children the third cascaded event gets true. So the "final" signal goes out before the fourth child has been written back into rtuDevicesList or ContainedDevices. The counter is reset by the parent's own event and probably incremented once per child before this comparison. Assuming that, the last child sees a value equal to Count, and the true flag belongs on that one.

I am changing both comparisons, the RTU branch and the TCP branch, to equality with Count, and updating the comment to say the fourth of four children gets true. I thought about moving the final notification to the parent's handler after the cascade finishes. That would depend on event ordering inside TriStateTreeView, which I would rather not rely on. Keeping the existing counter scheme and fixing the off-by-one is the smaller change. I still need to check where updateNodeCounter is incremented, to confirm it really reaches Count and not Count - 1 on the last child. If it never reaches Count, no true event fires at all, which would be worse than what happens today.

The templates dialog block switches on _internalProtocol and builds frmMbmTemplates for BACNET, KNX, or the default case. In all three cases it passes rtuDevicesList. In this TCP context it should pass tcpNodes[selectedNode].ContainedDevices. All three branches need the same substitution. I should confirm that selectedNode is a valid index into tcpNodes at this point, not offset by one the way index - 1 is used elsewhere. If no TCP node is selected, the indexing would throw, so the guard before this block needs a look.

For tests, I would check a parent with N children: exactly one true notification, on the Nth child, after all N have been written back. The single-child case should fire true once. I would also check that the templates dialog receives the selected TCP node's device list, and that edits in it change that node and leave rtuDevicesList untouched.